On the letter-of-assistance form, running under Mono, users cannot reliably enter devices in the devices grid. When they click or type into the grid's new-row line at the bottom, the grid adds two rows instead of one, and what they typed in the cells is lost. Devices have to be typed straight into the grid's last line, saved with the letter, and shown again when the letter is reopened. An empty line left at the bottom must not be saved as a device. This matters because entering the letter's devices is part of filling in the letter.

Right now the devices grid keeps its new-row line. OnLoad points the grid's BindingSource at dS.DevicesInfo, and when the letter changes it rebinds it to the letter's child view. Validate commits the grid's edit. If the current device row is new and every visible column is DBNull, it cancels that row through CancelEdit, the way .NET's grid drops an untouched new row. Otherwise it calls EndEdit. Under Mono, entering the new-row line adds two rows and loses typed cells. That is why the existing test turns AllowUserToAddRows off and adds rows through the CurrencyManager instead of typing. So nothing a user types on that line gets saved correctly.

Patching the new-row machinery seems hopeless, because the doubled rows happen inside Mono's grid. I'll switch AllowUserToAddRows off and have the form itself keep one blank device row at the end of the list. A real row in the child view is an ordinary, editable grid line, so typing into it goes through the usual cell editing. I'll add it right after rebinding to a letter's devices, and again after each CellValueChanged. When a value lands in the blank row, that row stops being blank, so a new blank one gets appended. Adding a row from inside the CellValueChanged handler would disturb the grid mid-edit, so I'll post the add with BeginInvoke. The add only happens when no row in the current DataView is blank, which stops it from piling up rows. I'll set MstID from the current letter so the row falls into the child view. I'll skip it when the letter row is Detached, meaning a letter that has not been added yet.

"Blank" keeps the old rule, with every visible column DBNull. I'll move that check into a helper that takes a DataRow, so both the add logic and Validate can use it.

Validate no longer needs the IsNew and current-row special case. After EndEdit I'll go through every Added row in dS.DevicesInfo and delete the blank ones. That covers blank rows left under any letter visited in this session, not only the current one. Deleting an Added row removes it outright, so nothing empty reaches the database. One edge case to check is that validating without saving leaves the grid with no blank line until the next CellValueChanged or letter change. Saving probably reloads or moves the letter, which adds the line back. That still needs a look in the save handler.

The test should drive the grid the way a user does. It should focus the grid, put the current cell in DeviceType on the last row, begin the edit, set the editing control's text, end the edit, and pump events so the posted add runs. Do this for "Laptop" and "Phone", save, and assert that the database holds exactly those two device types, with no empty extras. After reopening the letter, the grid's DeviceType cells should read Laptop, Phone, and then an empty string for the kept blank line.